Finished trays can count toward the "BakedRecipes" total more than once. When an already complete recipe is checked again, the finish logic runs again and the count goes up a second time, so challenge progress gets inflated. Coins and the helped-customers counter already count only once per tray; the baked-recipe count should work the same way. Also, when recipe pack 1 is unlocked, the pack draw should only pick indices 11 to 18.

In Recipe, the finish branch calls CurrentTray.TrayFinished() and then, outside any guard, reads "BakedRecipes" from PlayerPrefs, stores it plus one and calls ChallengesHandler.Instance.CheckChallenges(). NeedIngredient calls AddIngredient in a dry run, and that dry run still reaches the finish check. So on a recipe that is already complete, every extra check adds another baked recipe and runs the challenge check again. TrayFinished already has a once-per-tray flag around its coin and "HelpedCustomers" updates. The simplest fix is to move the baked-recipe increment and the challenge check inside that guarded block rather than give Recipe a second flag or change how the dry run works. Keeping one guard means one place decides whether a tray counts. The increment must still be saved before CheckChallenges, because that method rereads the value from PlayerPrefs. I'll put both after the "HelpedCustomers" update and before ShowAdvertisement. The comments in TrayFinished and NeedIngredient should change to say this.

Separately, the pack 1 draw uses Random.Range(11, 20). With ints the upper bound is exclusive, so it can return 19. I'll lower it to 19 so it stops at 18, and correct the comment. Whether index 19 exists in Recipes still needs a look. A test should show that finishing a tray and then calling NeedIngredient on it raises "BakedRecipes" by exactly one and runs CheckChallenges once. It should also show that the pack draw never returns 19.